Each test class in the post-processing test project builds its own temporary folder, memory manager, task orchestrator and service set, and cleans them up in its own Dispose. The copies have drifted apart. The common-services tests leave the prompt service as null and point the path manager at a bare name instead of the test folder, while other classes use a scripted user and a settings folder inside the temp directory. I want every test class to get the same services, over a per-test temporary folder that is removed afterwards, defined in one place.

Right now SoftwareCommonServicesTests implements IDisposable and sets everything up in its constructor. It creates a temp subdirectory, a MemoryManager of 1 << 20 bytes, and a TaskOrchestrator with two threads, kept in its own _orchestrator field. It then builds an AppServices with a FileLogManager writing into that folder, a PathManager constructed from the plain string "SoftwareCommonServicesTests", PromptService set to null!, and a SimplePermissionManager(false). Dispose stops the orchestrator and deletes the folder. ProcessingControllerTests and AlignmentStepTests carry nearly the same block, with different sizes, thread counts and prompt handling, and ProcessingControllerTests also has its own ScriptedPrompts class.

The cause is just copy-and-adjust. Nothing shares the fixture, so every new test class repeats it and fixes only what it needs. The null prompt service is a trap: any code under test that shows a message would throw a NullReferenceException instead of recording the message. The PathManager built from a bare name probably resolves its settings directory outside the temp folder, so it may touch real per-user locations and nothing cleans them up.

I'll move the setup into one abstract base class that the test classes inherit. It will hold the temp folder as _dir, the scripted prompts, the permission manager, and _services, and Dispose will stop the orchestrator and delete the folder, marked virtual so classes with more resources can extend it. I'm choosing inheritance over an xUnit class fixture on purpose. A class fixture is shared across all tests in a class, but these tests need a fresh folder and a fresh orchestrator for each test, and xUnit already builds a new instance per test, so a base constructor gives exactly that. The ScriptedPrompts class and the in-memory image provider move beside the base so every class can use them.

In this class, the _orchestrator field goes away and the orchestrator is reached through _services.TaskOrchestrator. The temp path is renamed from _directory to _dir in the conversion test. The usings for System.IO and SoftwareCommon.Services are dropped, since File and Path still resolve here (the base itself uses Directory without that using, so implicit usings probably supply it) and AppServices is no longer named. RunToEnd and _log stay as they are, because RunToEnd takes params and returns the runner, which the base's RunTasks does not. No Dispose override is needed because this class holds nothing beyond what the base cleans up.

The fixture values change for this class. The memory budget goes from 1 << 20 to 1L << 30, the thread count from two to four, and the prompt service becomes a real scripted user. The extra memory only loosens limits. The shared-result test is the one to check against four threads: it queues two tasks with the same id under owners "viewer" and "histogram" and expects the log to hold "tile" once. That should hold if deduplication happens when a task is added rather than depending on how many workers there are, but I want to confirm it.

All existing tests should pass unchanged in meaning. The shared-result test still needs to show that both owners get the same result object, that it runs once, and that it survives until the last owner releases it. The conversion test should still write and read its JSON files inside the per-test folder. After a run, no settings directory named after this test class should be left behind.